Updating a SQL view breaks or corrupts data. Column lists get attached to the wrong selected table, which can also throw an out-of-range error. Condition processing reads table IDs from the incoming object instead of the model being built. Columns and conditions should map to their own tables.

In the loop that builds updateViewViewModel.ViewSelectedTablesList, each item is appended and then its Columns are set by indexing at i + 1. That index only matches the item just added if the list already held exactly one more entry than the loop counter. If that does not hold, the columns land on a different table, or the index runs past the end and throws. The intent is to set columns on the item just added, so the reliable index is Count - 1. I prefer that over adjusting the offset, because it holds however many entries the list starts with.

In the conditions loop, the code fills updateViewViewModel.ViewConditionsList[i] but takes viewTableId from obj.ViewConditionsList[i]. Those two lists probably do not line up index for index, so the lookup in context.tQQSQLViewTables can fetch the wrong table. I'll read the ID from the same updateViewViewModel entry. A test should update a view that has several tables and conditions, then check that each table keeps its own columns and each condition resolves to its own table.